When the program starts with the board already plugged in, the main window opens without showing the board's settings and status. The board is attached while the window is still loading, so the user sees a stale or empty view until something else refreshes it. Starting without a board gives no hint that the program runs without hardware. A config file holding 0 for dead time, rate averaging or start counts can also break loading the window. The window should show the attached board's items and status at start, say plainly when no hardware is present, and load such config values without failing.

At load, the config reader fills three scroll bars straight from Get_Cfg_Data: HSC_deadtime, HSc_RateAvg, and HSC_StartCounts, which gets sval / 100. If the file holds 0, the value is assigned anyway. The scroll bars probably have a minimum above 0, so that assignment likely throws and stops loading the form. The labels already handle 0: the comments note that "###" and "#,###" print no digits for it. So I only guard each scroll-bar assignment with sval > 0. Each bar then keeps its designer default, while its label is still written from sval. I leave the labels alone. Clamping to the bar's Minimum would also work, but it would make the bar disagree with the label. Skipping the assignment matches what the label already implies, which is that there is no value.

The second problem is timing. AppRunning_FLG turns True only when the form is first shown, not while it loads. A board present at startup attaches during load, and the attach path probably skips updating the form while the flag is False. Its items and status are then never shown. So right after setting the flag, I call Set_Form_Items and Show_Status if DEV_FLG is set. Otherwise I set TSS_lbl_info to "Running without hardware". I still need to check that calling these twice is harmless if the attach path ever does reach them, and that they are safe with PWD_FLG in either state.

Tests should start the window both with and without the simulated board. With the board, HSC_deadtime should equal the board's dead-time register, and the settings group and receive button should be enabled. Without it, cmd_recv_par should stay disabled. A config holding zeros should load without an exception.